Clicking the apply button in a filter's preview dialog copies whatever image the preview box is showing into the active tab. For oil painting, pixelate, rotate channel and every other filter, that is the preview version and not the real processed result. Applying a filter should put the full result into the tab, so edits are not lost or degraded.

Right now each apply handler, such as klp_wd_oil_painting_btn_Click, klp_wd_pixelate_btn_Click and klp_wd_rotate_channel_btn_Click, sets tab.Picture.Image straight from previewDialog.picture.Image and then closes the dialog. The handlers for the other filters and for the previewForm.picture1 variant do the same. The preview picture is for display, and probably holds a scaled copy. The processed image it stands for is carried on that image's Tag, so the fix is to cast Tag to Image and assign that. I'm keeping the preview dialog's existing structure and reading the result off the displayed image, rather than adding a new field to each dialog. That keeps the change at one line per handler, in every file.

Edge cases: if Tag is null, the tab's image becomes null instead of an exception. If Tag holds something that is not an Image, the cast throws. So every preview routine has to set Tag whenever it assigns picture.Image, and I still need to check that the preview code does this for each filter. A test should apply each filter and check that the tab image's size matches the source image, not the preview size.